The global object (the one whose data points use the GLB_ prefix) cannot be handled through the common location contract the way other locations can. Code that works on locations generically should accept it too. The object model should also stop depending on the versioned v08 API namespace.

Today ObjectInfo derives from LocationBase<ObjectInfo> and implements ITreeObjectInfo, but it is not typed as an ILocation. Code that asks "is this a location?" therefore probably treats the global object differently from rooms or groups, even though it is clearly meant to sit in that family. The new reading code fills parent names and values inherited from the level above, so it needs one uniform way to reach any location. I'm declaring ILocation on ObjectInfo directly. I'm not special-casing ObjectInfo at each call site, because that would scatter type checks. I still need to check that LocationBase already provides every ILocation member. If it doesn't, ObjectInfo has to supply the missing ones.

Separately, the using for Pridenia.PBS.Core.GdvApi.v08 appears to be unused here. Dropping it matches the other model files that are shedding v08 imports. I'll confirm nothing in the class still resolves through that namespace. A test should assert that an ObjectInfo instance is an ILocation. It should also check that the generic location handling accepts it the same way it accepts a room.